The hotkey input component compares virtual-key codes against bare hex literals such as 0x08, 0x2E, 0xA0 and 0x5B when it clears the field, when it names modifier keys and when it maps them to modifier flags. Elsewhere the same file already uses the Keycode enum, as in the D0 to D9 range check. The literals are hard to read and easy to get wrong. The code should state each key by name so a reader can see at once which key is meant. Behavior must not change.

Right now `InputKey` clears `HotKeycode` when there is no control code and the key is 0x08 or 0x2E, meaning BackSpace or Delete. The name lookup switch maps 0x10/0xA0 to "Shift", 0xA1 to "RShift", 0x11/0xA2 to "Ctrl", and so on, with 0x5B/0x5C giving "Win". The modifier-flag switch maps 0xA0 through 0xA5 and 0x5B/0x5C to LSHIFT, RCONTROL, WIN and the rest. Nothing here is broken. The problem is that a reader has to know the Windows VK table by heart, and a mistyped literal would pass silently. The same method already writes `(int)Keycode.D0` for the digit range, so the magic numbers are the odd part.

I plan to replace each literal with the matching `Keycode` member cast to int: BackSpace, Delete, Shift, LShift, RShift, Control, LControl, RControl, Alt, LAlt, RAlt, LWin and RWin. The cast keeps the switches on `int vk`, so no signatures change. I could convert the parameters to `Keycode`, but that would spread into the callers, and the existing range check already uses the cast style. Case labels need constant expressions, and an enum cast qualifies.

The main risk is an enum member whose value differs from the literal it replaces. I still need to check that every member I use exists in `Keycode` and carries exactly the expected value. In particular, Alt must be 0x12, the generic Shift and Control must be 0x10 and 0x11, and LWin and RWin must be 0x5B and 0x5C. Two members with the same value in one switch would cause a duplicate-case compile error, so a clean build already guards against that. A test should show that each of these codes still gives the same display name and the same modifier flag, and that BackSpace or Delete alone still clears the hotkey.